The incremental-flow controller settings screen casts its presentation model to the controlling-device settings type just to wire the save popup. The cast is noise and throws an invalid cast exception if the model is any other type. The save popup should be wired like the other two popups.

Right now the constructor of ApresentacaoConfiguracaoControladorFluxoIncremental calls InitializeComponent. It then casts ModeloApresentacao to ModeloApresentacaoConfiguracaoDispositivoControlando only to set ShowPopupSalvar to PopUpCalibracao.OpenDialogCommand. The next two lines set ShowPopupSemComunicacao and ShowPopupRestaurar straight on ModeloApresentacao with no cast. That suggests the property's static type probably already exposes ShowPopupSalvar, so the cast and its comment add nothing. I'll assign it directly, which also matches the other two lines. If the compiler rejects the direct assignment, the property type doesn't expose it and I need to look again instead of keeping the cast.

The same cleanup belongs elsewhere. TappedSalvar and PopUpOpcaoNao in another view cast the model the same way before calling ComandoSalvar and ComandoVoltar. Two converters use GetType comparisons followed by casts, and pattern matching covers those. One behaviour point: the old cast threw for any model that wasn't that class or a subclass of it, and the direct assignment won't. A test should check that after construction all three popup commands on the model are the popups' OpenDialogCommand instances.